Every time the watermark preview image is read with a non-default scale selected, a resized intermediate bitmap is created and never released. The same happens when image pages are added to PDFs, where source bitmaps, XImages and drawing surfaces pile up. Undisposed GDI+ objects should be released promptly, so that repeated previews and conversions do not exhaust memory or handles.

The watermark image property takes the hovered or selected gallery image. When _imageScaleDropDown.SelectedScaleIndex is not 0, it reassigns image to the result of ResizeImage. Then it returns XImage.FromGdiPlusImage over image.Transparentify(WatermarkLayout.Opacity). The resized bitmap is only an intermediate, and nothing disposes it. Because this property runs on every read, each scaled preview leaks one bitmap. I can't dispose the gallery image itself, since the gallery owns it. So I keep a separate resized local that starts out null and is set only when scaling happens, and I wrap the return in using (resized). A using on null is a no-op, which covers the unscaled case.

The Transparentify output has to stay alive, because the returned XImage holds onto it. Whether XImage.FromGdiPlusImage copies the pixels probably needs a look. The single-image and TIFF page writers need the same treatment: using on the source Image, each frame, the XImage and the XGraphics. A test should read the property repeatedly at a non-zero scale index and confirm the returned XImage still draws correctly.